Across the controllers in Migrator3 there is a lot of small-scale clutter. Values get stored in a throwaway local only to be copied into ViewBag on the next line. Variables are declared with a dummy value and then assigned right away. Some names are opaque, such as iRecords, rlt or auditlog1, and role checks compare against bare numbers. In this settings controller, the SMTP and Google help-text setup repeats the pattern in every error branch. The wanted outcome is cleaner code that behaves exactly as it does now: same views, same ViewBag contents, same JSON responses.

In this controller, each action that redisplays a form, or returns a failed JSON result, fetches help text with GetSuccessMsg("SMTP-Help") or GetSuccessMsg("Google-Help"). It assigns the result to a local called help and then copies it straight into ViewBag.help. The local is never read again. In the first action it is declared with var, and elsewhere with string. The indirection adds one line per branch and hides that the only purpose is to fill ViewBag.help. I'm folding each into a single assignment, ViewBag.help = GetSuccessMsg(...), and keeping the same key and the same ViewBag.help target.

I considered pulling the repeated "set MyList, help, Header, Error" block into a helper. The branches differ, though. The SMTP error path sets ViewData["Error"], the Google view paths set ViewBag.Error and read Session["SectionNameNE"], and the JSON paths set ViewBag values that are then ignored by the Json return. A shared helper would either paper over those differences or need flags. This sweep is meant to be behaviour-neutral, so I'm only inlining. The odd ViewBag writes before a Json return stay as they are. Whether they can go is a separate question that probably needs a look at the client side.

The same cleanup runs through the other controllers. Dummy initialisations like var size = 0 followed by reassignment are collapsed. Numbers 1 and 2 for roles become UserRoleType.SuperAdmin and UserRoleType.DomainAdmin. Vague names such as iRecords, records, domain, totalDataTransfer1 and isNew are renamed to say what they hold. One spot needs care: currentPage in the audit-log listing changes from Convert.ToInt32(page) to page itself, so I need to check page's declared type and the ListAuditLogs signature. The existing tests, or a quick check of each action, should confirm that ViewBag.help still carries the same message for each path, that error flags are unchanged, and that the JSON payloads are identical.